The end-of-day header record is submitted with the StartOfDay subtype, so only its SubTypeDescription and the control row tell it apart from a start-of-day header. Anything that reads the header subtype sees EOD headers as SOD. The EOD header should carry the DayEnd subtype.

When building the EOD submission, the code creates a LiveBusiness.Sales header with TransactionID set to eodTransactionId, but RecordSubType comes from HeaderRecordSubType.StartOfDay. A comment admits this and says only SubTypeDescription and the control row's subtype mark the record as EOD. That asymmetry is the bug: queries or reports keyed on the header's RecordSubType cannot tell SOD from EOD headers. The fix is to use HeaderRecordSubType.DayEnd through the same EnumUtils GetClassName call and drop the stale comment. I'm not changing SubTypeDescription or the control row, which already say EOD.

The test should check both headers together. Selecting header rows whose SubTypeDescription is SOD or EOD should give StartOfDay for the first and DayEnd for the second. This sits alongside the existing assertion on the C rows. Consumers that matched EOD headers on StartOfDay probably need a look too.